On the Armor tab of the Quest Script Generator form, the label beside the body-area combo box and the label beside the description text box carry meaningless designer names, label404 and label705. Nobody reading or extending the form can tell from those names which control is which, and "404" easily reads as an error code. Please give these two labels names that say what they label, in the same style as the neighbouring named controls. Nothing visible to the user should change: same text, tooltips, position, size, tab order and tab membership.

Today the Armor tab declares two labels, label404 and label705. Their setup code shows what they are. label404 sits at (164, 40), reads "Body Area", and gets the BodyAreaTT tooltip "The area of the body the armor covers." label705 sits at (164, 12), reads "Description", and gets the ObjectDescriptionTT tooltip "A description of the object." Both are added to ArmorTab.Controls next to the inputs they describe, ArmorBodyArea and ArmorDescription. Their Name properties are set to the strings "label404" and "label705".

The problem is only readability. The numbers in these names carry no meaning, and they do not fit the sequential label17, label18, label20 style around them. Anyone searching the designer for the body-area label has to read Text values to find it. The surrounding inputs already use descriptive names such as ArmorName, ArmorBonus and ArmorValueBase, so I will follow that pattern: ArmorBodyAreaLabel and ArmorDescriptionLabel.

I could also rename label17, label18 and label20 while I am here. I will keep this to the two out-of-sequence labels, because those are the ones that read as if they mean something. The other generic labels can get the same treatment later. I will also leave label text and tooltips exactly as they are, because the point is to change identifiers, not behaviour.

A designer rename touches several places, and all of them have to move together. Those places are:
- the private field declaration;
- the construction in InitializeComponent;
- the ArmorTab.Controls.Add calls;
- the section comment headers;
- every property assignment;
- the string assigned to Name, which I will update to the new identifier so the designer and any lookup by name stay consistent;
- the SetToolTip calls on BodyAreaTT and ObjectDescriptionTT.

Location, Size, AutoSize, TabIndex (4 and 3) and Text must keep their current values, and the order of the Controls.Add calls should not change, so z-order and layout stay the same.

One edge case is code outside the designer. The form's code-behind, or another file, could reference label404 or label705 directly, for example to toggle visibility or to look the control up by its Name string through Controls.Find or Controls["label404"]. I need to search the project for both identifiers and both string literals before finishing. A missed field reference would fail to compile, which is easy to spot. A missed string lookup would just return null at runtime, which is easy to miss. The designer .resx could also hold entries keyed by the old names, such as localized text or tooltip extender state, and those keys need the same rename if they exist.

To verify, I would open the form in the designer and confirm it loads without errors, and check that the Armor tab still shows "Body Area" and "Description" at the same positions with their tooltips on hover. A small test could instantiate the form, find the controls named ArmorBodyAreaLabel and ArmorDescriptionLabel inside ArmorTab, and assert their Text values and tooltip strings. It should also assert that no control named label404 or label705 remains.